Enabling the Office add-in sets LoadBehavior under a registry path with a stray doubled backslash, for both the current-user and all-users keys. The add-in should be enabled under the exact standard Office AddIns key path, so Office reliably loads it.

The enable routine opens two keys with OpenKey64BitOr32Bit, one under CurrentUser and one under LocalMachine, and writes LoadBehavior as 3. Both paths are verbatim interpolated strings, so a backslash is never an escape. The doubled backslash comes through literally, giving an empty path segment: before {type} in the HKCU path and before AddIns in the HKLM path. Windows may not treat that as the same key Office reads. The fix is to use a single separator in both strings so they match the usual Software\Microsoft\Office\{type}\AddIns\{progid} layout.

I keep the verbatim strings rather than switching to escaped ones, since the rest of each path already relies on single backslashes. Other code in the file that builds Office add-in paths is probably worth checking for the same typo. A test should check that the path passed for each hive has no doubled separators and resolves to the key that LoadBehavior is written to.